When I edit a row in the grid and the edited object's type does not implement ICheckUniq, the object ends up in the list a second time. Editing should update the existing row in place for every type, with the uniqueness check still applying to types that support it.

The edit branch is entered only when the list is non-empty, the result is ICheckUniq, and _actionFlag is GvAction.Edit. An edited object whose type lacks ICheckUniq falls through to the other path. The existing comment says that path appends the result without checking. But the edited object is already in _datas, so appending it again duplicates the row. The mode, not the interface, should decide which path runs.

I'll make the branch condition just _actionFlag == GvAction.Edit and move the ICheckUniq test into the loop's skip condition, next to the _editIndex check. A non-ICheckUniq result then skips every comparison, and the rest of the edit branch runs, which presumably does not add anything. Dropping the _datas.Count != 0 guard is harmless because the loop simply doesn't run on an empty list. Testing the interface inside the loop re-evaluates it on every pass except the edited row's, but that is cheap, and it keeps one edit path instead of a second branch. Add mode is untouched.

Tests should check three things. Editing a non-ICheckUniq item leaves the row count unchanged. An ICheckUniq item is still rejected when it duplicates another row. An ICheckUniq item is still not compared against its own row.